Client records have two gaps. First, the "razón" (business/legal name) field is never written to the database. Creating a client drops it, and editing a client changes neither the razón nor the second address line, so those edits are silently lost. Second, looking up a client's RUC or email by client code ignores which company is active. When two companies share a client code, the lookup can return the other company's value. Both fields should persist on create and edit, and both lookups should be scoped to the current company.

The client entity builds its SQL by concatenating strings. Agregar inserts into Cliente with a long column list that has nombre, direccion, direccion2 and the rest, but no razon column, so whatever the user enters in prazon never reaches the table. The update statement sets nombre, direccion, tlf, cat1, cat2 and more, but it has no assignment for direccion2 or razon. So a client created with a second address line keeps that first value forever, and razón is never stored either way. Users fill in a field that doesn't persist.

The lookups have a separate problem. Obtenerruc and ObtenerCorreo both run RegistroTabla with a filter on c.codcliente only. Client rows carry codempresa, and the insert writes it. Client codes are probably only unique per company, so with a shared code RegistroTabla returns whichever row comes first. A sibling method, ObtenerNombre, already takes codcliente and codempresa through the client layer. That makes adding a codempresa parameter the consistent fix, rather than inferring the company some other way or filtering afterward in memory.

For the persistence fix, I'll add razon to the insert's column list right after nombre and put the matching value in the same position. I'll add direccion2 and razon assignments to the update next to direccion. For the new values I'll use Escapar, as codcliente and several other fields do. Older fields still use inline Replace("'", "''"), and I'll leave those alone to keep the change small. The column order in the insert has to line up exactly with the values list. I'll count carefully, because a shift there would write data into the wrong columns without any error.

For the lookups, I'll change both signatures to take an int codempresa and append "and codempresa=" followed by the value. Since it's an int, it needs no quoting. Existing behaviour when no row matches stays the same: both still return "0". This is a breaking signature change, so every caller has to be updated. The remote client wrapper and the API proxy for Obtenerruc change together with it: the sync and async wrappers pass codempresa through, and the obtener-ruc URL gains an &codempresa query parameter. The server endpoint behind that URL probably needs to read the new parameter and forward it. That, and any proxy for ObtenerCorreo, still needs a look. Form code that calls these methods also has to be found and given the current company id.

There are edge cases to handle. prazon may be null on clients built through older paths, so I need to check how Escapar treats null. If it doesn't handle null, the insert could throw where it used to succeed. The same goes for pdireccion2 in the update, although the insert already calls Replace on it, which implies it is normally non-null. The database also needs a razon column on cliente; I'm assuming it exists, and I should confirm.

Tests should pin down four things. A client created with a razón and read back has that razón. Editing direccion2 and razon updates both. Obtenerruc and ObtenerCorreo return the correct company's value when two companies share a codcliente. Both lookups still return "0" for an unknown code or a company mismatch. A value containing an apostrophe in razon should round-trip intact.